Packaging a custom PDK part works once, but the same PDKManager then behaves wrongly. It keeps using the catalogue it loaded when it was built, so it does not see parts it has just written. Validation posts a blank warning even when every check passes. A second part that reuses an existing Gerber file fails. Fractional pin directions also break under comma-decimal cultures. One manager should handle several packagings in a row cleanly, in any culture.

Today the constructor creates one CircuitManager, and that is what supplies PdkDefinitions. Package writes the new entry through PDKXmlWriter but never refreshes that instance, so later lookups on the same PDKManager still see the old catalogue. The fix is to build a fresh CircuitManager right after the XML is saved in Package. DeleteSymbol probably needs the same refresh after it saves, and I should check that. I considered patching the in-memory definitions by hand, but reloading from what was written keeps a single source of truth.

The finally block in Validate always adds a Warning built from message. When no check fails, that message is empty and the user gets a blank warning. I'll post only when message is not string.Empty. The Gerber copy has a mismatch: ContainsGerber is passed item.GerberFile, the source path, but stored entries hold destination paths under LOCATION. That check never matches an existing entry, so File.Copy is attempted again onto a file that already exists. Passing gerberFile, the destination, fixes this. In PDKXmlWriter, node directions are turned into text with the current culture, so 202.5 can become "202,5" and not read back correctly. Formatting them with CultureInfo.InvariantCulture fixes that.

A test should package a part with a Gerber file and check that the same manager then validates it. It should then package a twin that shares the Gerber file and has fractional directions while CurrentCulture is de-DE. The test must restore the culture in a finally block.